The recent manager's list of existing "make new" file paths should come back in the order the paths were added. Callers rely on that order, but nothing pins it down today, so a reordering could slip in unnoticed. I want this ordering to be a checked guarantee.

HwordRecentManager collects existing make-new paths through AddExistMakeNewFilePath and returns them through GetMakeNewExistFileList. No test fixes the order of what comes back. If the backing store is ever changed to a hashed set, or new entries are placed at the front, the result is still the same set of paths but in a different sequence. Callers that show or walk this list would then change behaviour quietly. I still need to read the current storage to confirm what it does with several distinct entries.

The test creates a fresh HwordRecentManager, so it shares no state with other tests. It adds "a.docx", "b.docx" and "c.docx" and asserts that the list equals exactly that sequence. Comparing the whole sequence catches reordering, missing entries and extra entries. Using three paths rather than one means a simple reversal cannot pass by luck. I am leaving duplicate paths and case differences out of this test, because what should happen with them is a separate question.